When a caller passes custom root attributes for the SVG output (for example its own width, height, viewBox or version), the writer still emits its own defaults for those names and then writes the caller's values as well. This gives duplicate attributes on the root svg element, or fails when writing. Caller-supplied values for these attributes should replace the defaults, so users can control the size and scaling of the exported SVG.

Right now the start routine opens the svg element and always writes version "1.1", a viewBox built from size.Width and size.Height, and width and height in points. After that it loops over svgAtt and writes every entry the caller gave. If the caller also gave one of those four names, the same attribute is written twice on one element. An XmlWriter probably rejects that or produces malformed XML. In either case the caller cannot override the defaults.

I'll skip each default when svgAtt already has an attribute with that name. For this I'll add a small static helper that walks the collection, checks Name, and returns false when the collection is null. It should only count an entry as a match when Namespace is null or empty, because a namespaced attribute with the same local name does not clash with the unprefixed default. I considered removing the duplicates while looping over svgAtt, but the defaults are written first, so that would drop the caller's value, which is the wrong way round. The existing loop stays as it is. Tests should check that a custom width replaces the default and appears only once, that the defaults still appear when svgAtt is null or empty, and that a namespaced "width" does not suppress the default.